The Silverlight page code-behind has a couple of naming problems that make it harder to read and search. The delegate that handles a successful online-status callback has a misspelled name ("Sucess"), which is inconsistent with the method it wraps, onlineStatusSuccess, and with the other delegates. In the online-status callback, the script object holding the user's ID and display name is held in a two-letter variable whose meaning is unclear. I'd like these names corrected and made descriptive so the code reads clearly, with no change in behaviour.

The page keeps three ControlMethodDelegate fields, builds them in the Page constructor, and passes the online-status one to ClientAPI.InvokeControlMethod when calling "GetUserInfo". That field is spelled _onlineStatusSucessDelegate, while its sibling _helloServerSuccessDelegate and the target method onlineStatusSuccess both use the right spelling. A search for "Success" therefore misses it. In the success callback, the payload is cast to a ScriptObject named ue, which is then read for "UserID" and "DisplayName". That name says nothing about the object.

I plan a pure rename. The field becomes _onlineStatusSuccessDelegate, and I change it in all three places it is used: the declaration, the constructor assignment, and the InvokeControlMethod call. The local becomes userInfo, since it carries the user's info properties. The field is private, so nothing outside this class can refer to it, but I should still grep the project for the old spelling to be sure. Renaming the method itself or touching ClientAPI is out of scope. The method name is already correct, and the server-side "GetUserInfo" contract stays as it is.

Behaviour must stay the same, and that includes the existing caveat in the comments: a payload that is not a ScriptObject with UserID, or whose UserID does not parse, still throws. The login check still treats only userID > 0 as logged in. I am deliberately not adding null handling here, so the rename stays easy to review. Since this is a rename, the build compiling is the main check. A manual run should confirm that both callbacks still fire and that a logged-in user still sees the "Hello {0}, I know who you are!" message.